The white-balance picker gives a colour temperature in Kelvin, but the temperature slider runs from -100 to 100. A picked temperature needs converting onto that slider scale, with daylight at zero, so picking a colour sets the slider correctly.

This class already maps raw values onto the model scale with a logarithmic curve. ConverterNonLinearForRawToModel takes a value, a default, a minimum and a maximum, and uses the ratio of the span above the default to the span below it. The picker's Kelvin reading fits that curve, so I reuse it rather than write a new mapping. I fix the picker's anchors as constants: 6500 K as neutral, and 2000 K and 50000 K at the slider's ends, because the picker has no per-filter defaults to draw on.

The edge cases matter. Readings beyond the anchors would map past ±100, so I clamp the result. A Kelvin value far enough below neutral probably drives the logarithm's argument below zero, which gives NaN, and that belongs at the low end, so I map NaN to -100. Tests should check that 6500 K gives 0, that 2000 K and 50000 K give -100 and 100, and that out-of-range values, including very small ones, stay within the slider's range.